Error popups only work while the Connection level is up. Once the game moves on to the main menu or into a match, an error the game reports does not reach the player, because the error notification is wired only into the first level's setup. Every level the program loads (Connection, MainMenu and World) should be able to show error popups through its own UI. An error that is raised during one level and not yet shown should still appear after the next level loads, rather than being lost with the level change.

Today `TORBELIX.ErrorNotificationComponent` is listed among the Connection level's "Global Components", next to the game client, server and profile manager. The component shows popups through a bridge belonging to a level's UI root. On Connection that root is the "Loading Menu" SWF. MainMenu has its own root (UserInterface.MainRoot) and World has its own (UserInterface.GameRoot). My reading is that the global instance finds the bridge once, on the Connection level. After a level change it probably keeps pointing at a UI that no longer exists. It never picks up the new level's root. That matches the symptom that popups only appear on the first screen.

The fix is to place the component on every level, next to that level's UI root. Each instance then finds the bridge its own level shows popups from. I will define the entry once as a shared string, "Level Components: TORBELIX.ErrorNotificationComponent", in the same style as the existing DebugTools string. I will then append it to the Connection, MainMenu and World object lists, and drop the component from Connection's global list. I am not keeping the global copy as well. Global components appear to survive level loads, so once MainMenu loads there would be two instances competing for the same errors.

The alternative would be to leave it global and have it search for a new bridge on every level load. That puts level-tracking logic into the component. It also depends on it knowing when a level's UI root becomes ready. A per-level object ties the component's lifetime to the UI it talks to, which is simpler. The cost is that errors must not die with their level. The component's queue is static, so an error raised just before or during a level change waits and is shown by the next level's instance. I want to check in the component that a popup already on screen is not shown twice after the queue is handed over. I also want to check what happens when an error arrives while no level instance exists yet.

Other code needs looking at too. Anything that fetched the component as a global on the Connection world will stop finding it there and needs updating. The test support is moving the same way. HostTest now starts the program through Program.Launch and loads "Levels/Connection/Connection.level" instead of a hand-built Host level. ArenaLevel and ClientSideTests now build on the program's real World level rather than private test levels. Those tests therefore pick up the new per-level objects automatically. Any test that builds a level by hand without a UI root should be checked so that a missing bridge is handled without failing.

A test should launch the program and check two things. First, an error raised on the Connection level shows a popup there. Second, an error raised after moving to MainMenu or World shows through that level's root. It should also raise an error just before a level change and confirm the popup appears once the next level has loaded. Finally, it should confirm that no global ErrorNotificationComponent remains, so errors are never shown twice.